The freehand drawing component keeps its list of live strokes in a private field whose name is misspelled as "viectorLines". The same spelling also appears in the class summary and in a comment about mask children. It makes the undo/redo, pan and clear code harder to read, and a search for "vectorLines" misses every use. I'd like the field and the comments that mention it to use the correct spelling, as part of the wider tidy-up of misspelled names. Drawing, panning, undo, redo and clear must all behave exactly as they do now.

The component keeps two lists of VectorLine: the strokes on screen and revokeLines, the undo history. The first is named viectorLines. addLine appends a new stroke to it. The mouse and single-touch paths add points to its last entry and draw it. Right-drag and second-finger drags shift every point in every stroke. On release, a stroke with fewer than 3 points is dropped together with the last mask child. OnClick_BtnPrevious moves the last stroke into revokeLines. The redo path rebuilds a stroke from revokeLines through addLine. OnClick_BtnClear empties both lists. Every one of those paths spells the field the same wrong way.

Nothing is broken at runtime. The need is purely about readability. The name looks like a typo of "vector", so a reader has to stop and check that it isn't some separate concept. Searches for the obvious spelling find nothing. The class summary already documents undo as moving strokes from viectorLines to revokeLines. The comment in addLine ties the mask child order to viectorLines too. Those comments should name the field correctly, or they will point at something that no longer exists.

I'm doing a straight rename to vectorLines and nothing more. I keep the semantics, the indexing style and the duplicated mouse/touch blocks as they are. The code suggests a larger cleanup, such as a helper for "last line" or merging the two input paths. But mixing that into a rename would make it hard to confirm nothing changed. The class name DratfDrawLinesMouse is misspelled too, but I'm leaving it. Renaming a MonoBehaviour class probably has to match its script file and could break components already attached in scenes, so that needs separate care. The field itself is private, has no serialization attribute in front of it, and is initialised inline. Unity shouldn't have stored anything under the old name, so renaming it shouldn't touch scene or prefab data.

The rename has to be complete within the class: the declaration, the uses in addLine, both input paths, both release handlers, undo, redo and clear. The two comments also need updating. Because the field is private, the compiler will catch any use I miss. It won't catch a string-based lookup, though. A quick project-wide search for the old spelling is still worth doing to rule out reflection or a stray mention elsewhere. The same sweep fixes names in other classes: a hash buffer in the MD5 helper, the product id parameter in the iOS purchase code, the star sprites in the practice result screen, and unityList in the unit list controllers. Those are independent and follow the same rule of renaming only.

Edge cases are the ones already in the code, and none of them should move. A stroke with fewer than 3 points, such as a press followed by a single move, is still dropped along with the last mask child. Undo still returns early on an empty list, so a quick second press on an empty list does nothing. Redo still rebuilds through addLine, so mask children stay in step with the list order. Clear still empties both lists and destroys every mask child.

For checking, the code must compile with no occurrence of the old spelling left in this class. Behaviour should stay pinned down. Drawing a stroke and undoing it leaves no stroke and enables redo. Redoing restores the same points. A short tap leaves the stroke count unchanged. Panning shifts every stroke by the drag delta. Clear leaves nothing to undo or redo.